The friend-search test checks its two refusals (unknown name, own name), but nothing covers what happens when a hero with no friends presses "send stamina to all". That refusal should appear as a system popup titled "Send Stamina", and a test should fail if the popup is missing or loses its title.

Today AFriendSearchSaysNotFoundAndThatIsYouApart opens the community menu, waits for UIBtnFriendList, then goes straight to the find tab (_btnTabBg3). At that point the hero has no friends, so it is a natural place to press _btnSendAll and expect the system popup to refuse. I'm putting this step in the existing test, not a separate one, because the friend list is already open and empty there. A new test would repeat the login and navigation for one more popup. Other tests are also gaining title checks on UISystemPopUp, for the rune set and the review prompt, so this fits the same work.

I wait up to 10 for PopUpOk to exist and read _txtTitle with SocialTests.Text, expecting "Send Stamina". Then I tap OK and run one EngineLoop.Frame so the popup is closed before the tab tap. Otherwise a lingering popup could take that tap. The summary comment also has to mention this step, since the test now covers three refusals, not two.